In the printed 275Inno annex, table 4 gives two adjacent columns the same header: both read as the investments in qualifying expenses of the current taxable period. One of those columns holds the amounts from previous taxable periods. A reader of the printout cannot tell the two columns apart. The first of the pair should carry the text for the previous periods, so each column is labelled with what it holds.

The header row for table 4 (headerRow4) builds six TableCellOmschrijving cells. They are the sequence number, the disposal date, the amounts obtained, two investment columns, and the description of the intellectual property rights. Both investment cells currently use Aangifte275Inno.BedragInvesteringenInKwalificerendeUitgavenBelastbaarTijdperk. This looks like a copy-paste slip. The fourth cell should use Aangifte275Inno.BedragInvesteringenInKwalificerendeUitgavenVanVorigeBelastbareTijdperken, the constant for the previous taxable periods. I'm assuming that constant already exists in the Aangifte275Inno resources, but I still need to confirm it. The fix is only to swap the text source on that one cell. TextAlign.Center and CellType.BijlageTableHeaderCell stay as they are, and the column count and order stay unchanged. I'll also glance at the data rows to make sure the previous-period values really sit in the fourth column.

For a test, I'll print the 275Inno annex on its own through IBijlagePrintService.PrintBijlageAsStandAlone for a Venb dossier. Then I'll assert that the extracted PDF text contains both header texts. Before the fix, the previous-periods text never appears, so that assertion pins down the regression. Checking that the current-period text is also present ensures the correct column's header is kept.